In the Users configuration, a role can get a new permission that has no operation ticked. Moving to another role then brings up a validation dialog offering to continue editing or to cancel. Choosing continue does not behave as it should: the user should stay on the role with all their unsaved edits kept, so they can fix the empty permission. Choosing cancel should drop every edit and go on to the role that was picked. Please make the continue answer work, and cover both answers with a test, because losing edits by surprise is costly.

In the config save path, a failed validation result is handled by calling ShowValidationMessage(). The code checks whether the answer equals GenericDialog.GenericDialogResult.Yes. If it does, it sets valid to false, moves the navigator back to the role that failed without raising selection events, and calls view.SelectInvalidTab(). Any other answer goes to the "No" branch, which calls RejectAllChanges(true). The dialog the user sees has buttons for LR_CONTINUE and LR_CANCEL. A test can only drive it by clicking a button whose Tag is OK or Cancel, so the result that comes back is probably OK or Cancel and never Yes. If so, the Yes check can never match, continue falls into the reject branch, and the user's edits are thrown away.

The fix is to compare the answer with GenericDialogResult.OK, which is the continue button's result. I will also reword the comments so they name LR_CONTINUE (OK) and LR_CANCEL (Cancel). I could instead map the dialog's result onto Yes/No, or have the dialog return Yes for continue. But other callers may depend on the dialog's present results, so fixing the one comparison in this check is the smaller change. Both branches otherwise stay as they are.

The test goes next to the other Users tests and is a theory run with continued true and false. It logs in, opens Users, and selects the Radiologist role. It waits until a PermissionsControl lists "CD import", renames that permission to "CD import checked", and adds a new one called "Film print" with no operation ticked. To add it, it invokes miNew_Click, sets the text box to the name and sends Enter to the text box. It then switches the AccessControlView to its study based tab. This checks later that SelectInvalidTab really brings the general tab back. Finally it selects the Technologist node while a handler answers the GenericDialogBox by clicking the button whose Tag is the wanted result.

The test then checks several things. First, after the failed attempt the stored permissions are unchanged: "Radiologist studies" and "CD import". For cancel, the navigator is on Technologist. Going back to Radiologist, the list shows only "CD import", so both the rename and the new permission are gone. For continue, the navigator is still on Radiologist and the list holds "CD import checked" and "Film print". The general tab is selected again. The test then ticks the ZENLADEX.PACS_CLIENT.PRINT operation in the general OperationsControl's grid and leaves the role once more. The stored names should now be "Radiologist studies", "CD import checked" and "Film print". This shows that the kept edits really get saved once they are valid.

To tick the operation, the test sends a mouse-down at a point inside the grid's check cell. AccessControlTests already has a Mouse helper for this, but it is private. I will make it internal so this test can use it instead of copying it.

One edge case is ordering. Nothing may be written before the dialog is answered, even on continue. That is why the stored list is checked right after the first navigation. Another is that the dialog handler must find exactly one button with the answer's tag among cmdButton1 and cmdButton2. Otherwise the test fails loudly instead of clicking the wrong answer.